The form's controls use generic English field names (progress bar, title label, file path box, and the many buttons and checkboxes), unlike the prefixed Vietnamese naming used elsewhere in the project. Both the designer and the handler code should refer to each control by a consistent, descriptive name, so the form is easier to maintain next to related forms. Behaviour must not change.

The constructor sets up the progress bar with Minimum 0, Maximum 100, Step 1 and hides it. It opens the database connection and puts the result of GetFullAddressAlt into the title label. The file-open handler copies the chosen .mdb path into a text box and builds the Jet connection string from it. None of this logic needs to change. The problem is only naming: progressBar, statusLabel and databasePathTextBox don't follow the convention, so I am renaming them to prbar, lblTieuDe and txtFileName. The designer renames its buttons and checkboxes the same way, for example chkCapNhatLoaiDon and btnCapNhatMaLD.

A field rename has to reach every reference in one go, or the partial class stops compiling. That means the designer declarations and initialisation, this constructor and handler, and the other handler files. ImportAddressData reads the title label's text to build its address suffix, and several loops step or reset the progress bar. I am doing a straight rename rather than adding aliasing properties, because aliases would leave two names for the same control. I will still grep for any remaining old identifiers in the files that are not open right now. To check it, the project must build. Then opening the form should show the address in the title, hide the bar until an import starts, and put the selected path in the file box.